The product-loading worker has a misspelled region label, "Member Vaule", and its two dictionary enumerators are called only `enumerator1` and `enumerator2`. Neither name says whether it walks the cloth data or the model data. I want clear, correctly spelled names so the loading loops are easier to read and maintain. The behaviour must not change. This is part of a wider naming cleanup across the codebase.

In the load routine, the worker walks `dataJson.clothDatas` first, using an enumerator named `enumerator2`. It then walks `dataJson.modelDatas` using `enumerator1`. So the numbering runs opposite to the order the loops execute. It also says nothing about what each loop covers, and a reader has to look at the generic type to tell them apart. I'll rename them `clothEnumerator` and `modelEnumerator` and fix the "Member Vaule" typo in the region name.

I'm keeping the explicit `Dictionary<...>.Enumerator` and while/MoveNext form. Switching to foreach or `var` would be a separate style change, and this should stay a rename only. Each enumerator is local to its method, so nothing outside this file can depend on these names. The region label is only a comment, so changing it can't affect compilation. The same cleanup is happening in sibling files, for example the `DecodeByInisideUrl` typo, and those are handled there. No new test is needed. The existing loading behaviour should stay identical, including the mesh names and the order the meshes load in, and a successful build plus the current loading path confirms that.